Every control or view model that opens a WinForms file dialog carries its own copy of a small private wrapper class and repeats the same null check to parent the dialog to the main window's WPF owner. The duplication makes the behaviour harder to keep consistent. The owner-parenting behaviour should live in one shared place, and every call site should use it.

Right now the import button handler reads Application.Current.MainWindow.Owner. If that is null, it passes null to ShowDialog. Otherwise it wraps the handle from WindowInteropHelper in a private nested DialogOwner that implements IWin32Window. The same nested class and the same ternary appear in the other upload and import handlers, including one in a Logic view model. One copy declares the class against the WinForms alias, not the full namespace. I want a single shared DialogOwner in DraroDex.Plugins.Logic.Common.Common.Helper with a static Of method. It takes a WPF Window, possibly null, and returns either null or a wrapper. Each call site then becomes one expression, and behaviour stays the same, including a null owner when there is none.

I'm putting the helper in a Logic namespace because the view model needs it too, so a UI-only home won't do. Each affected file gets a using directive for that namespace and loses its nested class. The file that imported System.Windows.Interop only for WindowInteropHelper can drop that import. A test should pin that Of(null) returns null and that a real window yields its interop handle.